The screenshot tests do not test the real way into the camera. Each test builds its own ScreenShotPanel and WaitPanel prefabs and wires a fake "CameraPanel" with a ScreenShotCameraButton into the UI root. A broken CameraButton in the main scene, or a broken camera description panel, would never make them fail. They also check only the size of the captured texture, never what it holds. The tests should open the camera from the main scene as a player does, use the panel resources the shared main scene provides, and check the captured pixels.

Today the ScreenShotTests constructor registers two resources itself. "Panel/ScreenShotPanel_default" comes from a local ScreenShotPanelPrefab builder with a Check helper for the check boxes, and "Panel/WaitPanel" is built inline. After starting the main scene and closing help, the constructor makes a "CameraPanel" child under "UI Root" and sets the button's uiTexutreOB and closeButton fields by hand. It then runs the host for 0.2 seconds. Everything downstream depends on wiring I wrote in the test. If the game's CameraButton stopped popping up the description panel, or the description panel's button lost a reference, these tests would still pass.

The shared Scenes setup now registers "Panel/CameraDescPanel", "Panel/ScreenShotPanel_default" and "Panel/WaitPanel" next to the other panels. The ZukanTests and CookItemTests are moving the same way, dropping their local prefab builders in favour of clicking real buttons. So the constructor only needs to start the main scene, click "HelpCloseButton", click "CameraButton" and step one frame. The main scene probably carries a CameraButton that pops up the description panel through the panel manager. That is worth a look, because the whole setup relies on it.

I could keep the local ScreenShotPanelPrefab and only swap the camera panel for a click. But then the registration would be duplicated, and I would have to decide which registration wins. The prefab is the thing the real UiPanelManager loads, so it belongs with the scene. Removing the builder, the Check helper and the manual WaitPanel wiring leaves the test about behaviour rather than construction. TwitterAndroid and FacebookAndroid logout in LogOut stay as they are.

One name changes with this. The panel that disappears after the shot is no longer my hand-named "CameraPanel". It is the instantiated description panel, which Unity names "CameraDescPanel(Clone)". The assertion that the camera UI has gone after the shot must look for that name. Otherwise it would pass trivially, since nothing called "CameraPanel" exists any more. The other assertions stay: the flash drawn once, MainPanel hidden, SE_CAMERA played, the 640 by 1136 texture, and the upload panel absent until later. The "ScreenShotCameraButton" click still works as long as the description prefab names its button that way. I should confirm that in the Scenes builder.

I also want the test to say something about the image content, not just its dimensions. The capture is read after the frame, and the test host's screen is blank at that point. So the texture, cast to Texture2D, should be Color.black in its first and last pixels. Checking both ends catches a capture that fills only part of the buffer, or one that reads before the frame and returns garbage or a default colour. If the host ever starts rendering something, this assertion will need to change, and the comment should say why it expects black.

What the tests must pin down is the flow from the real CameraButton. The first click on ScreenShotCameraButton hides the description. The second takes the shot, removes CameraDescPanel(Clone) and MainPanel, and yields a black 640 by 1136 texture. The upload flow then runs through the shared ScreenShotPanel_default prefab and WaitPanel. Stepping once after the CameraButton click, instead of running 0.2 seconds, should be enough for the popup to appear. If a test fails to find the button, the delay is the first thing I would revisit.